The jspay demo sends the merchant number as `open_id`, which is wrong: that field should hold the paying user's open id. A placeholder would make clear that it has to be filled in. `HttpPost` also has two faults. When a request fails, it returns an empty string, so a failure looks the same as an empty reply. And if an exception happens partway through, the request and response streams are not released. Callers should be able to tell a failure from an empty reply, and resources should always be freed.

In the jspay sample, the request dictionary fills `open_id` from `merchantno`. That only looks plausible and leads readers to copy a wrong value. A clearly fake placeholder string forces them to supply a real open id. The sibling demo's minipay sample gets the same treatment, so both stay consistent. In `HttpPost`, the request stream, the `HttpWebResponse` and the `StreamReader` are closed with explicit `Close` calls only on the happy path. If `Write`, `GetResponse` or `ReadToEnd` throws, the catch skips those calls and the objects are left open. I'll make each one a `using var` declaration, so disposal happens on every exit path. The existing `Close` calls can stay, because disposing an already closed stream or response should be harmless. Disposing the reader also takes the response stream with it. This syntax needs C# 8, so the project's language version still needs a look.

The catch currently sets `result` to "", which a real empty body can also produce. Returning null instead is the smallest way to make failure distinct without changing the method's signature. A result wrapper or a rethrow would be clearer, but either would force every caller to be rewritten. The callers, such as the jspay call that passes its result on, still need checking so that a null doesn't cause a crash later. A test should pin down two cases: a failed request (for example an unreachable URL) returns null, while a successful request with an empty body returns "".